The display library tests carry two hosts that do the same job of wiring a process unit to a live mode record and feeding it frames. One is declared inside the B-mode filter test file and is also used from the volume filter tests. The other is the activitor host, which lacks a way to build a raw input frame from a byte buffer. Keeping both means setup fixes have to be made twice and the two can drift apart. The tests should share one host that can also put frames filled with given bytes.

Today the B-mode filter test file opens with an internal `LiveHost` class. Its constructor creates a `LiveRecord` and a `LiveModeRecord` of the given `ModeType`, adds the mode to the record, and sets four link params on the unit: `ConnectedRecord`, `InputItem`, `ProcessLevel` as 1, and `FrameProcessing` as true. It exposes `Unit`, `Record` and `Mode`. It has a `PutFrame` that creates a frame on `Mode.RawInput` and copies a byte array into it with `Marshal.Copy`. Its `Process` wraps a single frame in a `DataManageMessage`, raises realtime processing on the mode, and returns the message value as an `IReadableList<Frame>`. Because the class is internal and sits in the namespace rather than in its own file, the volume filter tests use it too.

The activitor host already covers most of this. It has `Unit`, `Mode` with `RawInput`, a frame helper, and a `Process(params Frame[])` that returns an `IList<Frame>`. What it lacks is a way to build a frame of a given sample type from raw bytes. The CBI speckle test relies on that to set up its input. Having a second host just for that gap is the duplication I want to remove.

I could do the reverse: keep `LiveHost`, move it into its own file and point the activitor users at it. But the activitor host is already the shared helper, and its `Process` takes any number of frames, so it is the more general of the two. Folding in the one missing method is the smaller step. I add `PutFrame(time, grid, sampleType, data)` there with the same body: a frame from `Mode.RawInput.CreateFrame` with a `TimeStamp`, then a `Marshal.Copy` of the data. Then I delete `LiveHost`. Once it is gone, the `System.Runtime.InteropServices`, `Alsaren.DataManager`, `Records` and `Collections` usings in this file have nothing left to serve, so they go as well.

Every construction moves to `new ActivitorHost(unit, kind)`: the speckle contrast test, the boost test, the three `Initialize` refusal checks, and the volume filter test in the other file. I still need to confirm that the activitor constructor sets the same link params as `LiveHost`. The ones that matter most are `FrameProcessing` true and `ProcessLevel` 1. If it skips one, a unit may take a different path in `Initialize` and the refusal checks could pass for the wrong reason. The boost test also calls `host.Mode.SetParameter` and `host.Unit.SetParam(host.Mode, …)`, so the activitor `Mode` must be the same kind of live mode record. That needs a look too.

Call sites that used the old `Process(frame)` return type also need checking. A single frame still binds to the params overload, but the result is now an `IList<Frame>` rather than an `IReadableList<Frame>`. Any use that depends on the old interface needs adjusting. The volume filter test works directly with `host.Mode.RawInput` and sets a run mode before `Initialize`, so it probably needs nothing beyond the rename. I also need to search the rest of the test project for any other `LiveHost` users, since the type no longer exists.

Nothing new to test here; the existing tests are the check. The speckle filter must still turn the four-byte grayscale input into the same output. The boost filter must still log-compress frames that carry data. The boost filter must still refuse to initialize in B-mode, and so must the speckle filter, in B-mode and in CBI with no stage enabled. The volume filter must still build its 4D volume. If all of these behave as before under the activitor host, the merge kept what the removed host provided.